When the pride has more than one partner, flying and landing do not reliably act on every member. Taking off while a landing is in progress changes the landing state of all the partners instead of just the animal that is taking off. I want every partner to climb with the leader and to land when Instant Land is pressed. The move test only ever checks one partner, so it would not catch this. It should use a two-partner pride.

In Controller's fly-up branch, when a controller is landing, it looks up every object tagged "PlayerPartner" and clears goDown and isLanding on each of them. It clears its own flags only when it is itself tagged "PlayerPartner". With one partner and the leader driving, this happened to look right. With several partners, one animal's takeoff resets landing state that belongs to the others. The leader, which probably is not tagged "PlayerPartner", may keep stale flags of its own. Each controller already runs this branch for itself, so the fix is for it to reset only its own goDown and isLanding. Then each pride member owns its landing state, and a partner's takeoff can no longer cancel another's instant landing.

The test is StickMovesAndTurnsUpClimbsWithThePrideDownAndInstantLandLandOnGround. It needs a pride with two partners. I'll create a save folder, open a Play on it so PlyerSaveData exists, and save an extra unit, "Ash7", with a colour and a position. Then I reopen the Play and join the clan. After that it should find all "PlayerPartner" objects and assert there are exactly two, so the setup can't quietly collapse to one. While holding Up, every partner's height must match the leader's. After Instant Land is pressed, every partner must report isLanding, along with the leader. Checking all partners, not just the first one FindWithTag returns, is what pins down the multi-partner behaviour.